Two small API changes need to be picked up in the Hive scene code. Callers should pass the scene straight to SoundsManagerBehaviour.PlaySound instead of wrapping it in an array. The "outside of safe zone" notice should be shown as an error by NotifyLayout.Enqueue, rather than as an important notice with a sound.

Right now the hit sound plays only when damage.Health is not 200. That call passes Sound.HitClip, fx and a one-element array new[] {WxScene.Hive}. PlaySound probably takes a params list of scenes now, or a single scene, so the array wrapper is noise. Passing WxScene.Hive directly keeps the same meaning and reads cleaner. I should check PlaySound's signature to make sure the bare enum binds to the overload I expect and not to some other one.

ShowUnsafeNotify currently calls Enqueue with important: true and sound: true. The notify layout probably folds those two flags into one error-style option, so I use isError: true instead. The risk is that an error notice might not play a sound or stand out the way the old flags did. That needs a look in the layout code. A test should check that the safe-zone message is still queued with error styling, that isSafeNotify is still reset to false, and that the hit sound plays only when health differs from 200.